On the bench press sheet's on-screen keypad, tapping the same key twice in quick succession registers only once. Entering "11" or "55" quickly gives a single digit. Pressing the clear key or the advance key twice fast also counts as one press, so users have to slow down or re-enter values. Every fast tap on a keypad image, whether a digit, clear or advance, should count as its own press, exactly as two slow taps do. The other exercise sheets share this keypad and need the same fix so entry behaves the same everywhere.

Each keypad key on this sheet is a PictureBox. PictureBox1 to PictureBox9 are digits 1 to 9, PictureBox10 is 0, PictureBox12 is clear and PictureBox11 moves focus to the next box. Each handler is wired only to the control's Click event. A digit handler sets clrcounter to 0, then finds whichever of the nine text boxes is focused, appends its digit, and writes the parsed result into that box's integer field. The clear handler uses clrcounter to tell a single-box clear from the following tap that empties all nine boxes. The advance handler uses brkTst so that one tap moves focus only one step.

The cause is how WinForms raises events for a PictureBox. When two clicks land within the system double-click time, the first raises Click and the second raises DoubleClick instead of a second Click. Nothing listens to DoubleClick, so the second tap is simply lost. Users entering weights and reps often repeat a digit, so this happens a lot.

The smallest fix is to have each existing handler also handle its own control's DoubleClick. Both events use the plain EventHandler signature, so the same method works for both. Because the first Click still fires, the DoubleClick call supplies the missing second press, and a fast pair ends up running the handler twice, the same as two slow taps. Another option is to turn off the standard double-click style on the controls with SetStyle. That needs a PictureBox subclass and designer changes on every sheet. A third option is to move everything to MouseDown, which changes when a press counts and touches more code. Extending the Handles clause keeps all the logic exactly where it is.

The edge cases are in the non-digit keys, and I want them to behave like two separate taps. A fast double tap on clear after a single-box clear should now reach the second stage and empty all boxes. That is what two slow taps already do, and it is what the clrcounter comment describes. That makes it easy to wipe the sheet with one quick gesture. I'm treating it as intended because it matches two deliberate taps, but the clear handler's first stage still needs a look to confirm what a double tap does from clrcounter 0. For the advance key, brkTst still limits each call to one move, so a double tap moves two boxes, one per call, rather than cascading. For the 0 key, its rules, including the "10000" followed by 0 reset, apply on each call, so nothing new arises there. A triple tap probably gives Click, DoubleClick, Click, which also counts three presses.

The same keypad is copied into the dumbbell bench press, barbell extensions and seated cable rows sheets, and probably others. Each needs the same DoubleClick wiring on its digit, clear and advance keys. Otherwise fast entry would behave differently depending on which exercise is open. I still need to check whether any sheet already attaches a separate DoubleClick handler, since wiring it twice would double-count.

A test should check that a quick double tap on digit 1, with a box focused, leaves "11" and the matching integer field at 11. It should check that a quick double tap on advance moves focus exactly two boxes. It should check that a quick double tap on clear right after a single-box clear empties all nine boxes. It should also confirm that a single slow tap still adds exactly one digit, so the change cannot double-fire on ordinary clicks.